The numeric keypad input accepts one digit more than input_max before it stops. A puzzle that expects N digits lets the player type N+1, which can overrun the display slots. Input should stop at exactly input_max digits. The same problem occurs in other stage input scripts.

Right now the digit branch checks input_cnt <= input_max before incrementing, so when input_cnt equals input_max it still accepts one more digit. That lets the count reach input_max+1. The existing comments even document this, saying display_num needs input_max+1 entries to keep the index in range. NumberDisplay loops i from 0 to input_cnt and indexes display_num[i], so an extra digit either needs a spare slot or goes out of range. The autocheck comparison against input_max also means an over-long entry is never equal to the target length. The fix is to make the guard strict, input_cnt < input_max, which caps input at exactly input_max digits.

With that change, display_num only needs input_max entries, so I'm updating both comments to match. The St08 input script has the same <= guard and gets the same fix. Other stage input scripts probably share it and still need a look. A test should type input_max+1 digits and confirm that input_text stops at input_max characters, that no display index goes out of range, and that autocheck still fires at input_max.